The handheld demo misbehaves on the desktop in a few places. If the Auto (Hide) item is used in a reader dialog, the program goes to the tray, but afterwards the main form can stay disabled. The tray's Exit also does not reliably end the program from there, and hiding a second time after Show is not dependable. A first start with no RW_TimeInterval setting should fall back to 2000 and still find the reader. The port-name parsing should only act on entries that actually contain both "COM" and ":".

The reader dialogs open through ShowDialogCE, which calls Dlg.ShowDialog and then spins on Application.DoEvents with a 20 ms Thread.Sleep. It keeps spinning while the program is hidden, or while the dialog is visible. On the desktop, hiding a modal dialog ends ShowDialog but leaves the owner disabled. The main form therefore sits in the tray disabled, and the tray's Exit cannot act on it properly. The wait is also a nested message pump inside the button handler. When the tray's Exit closes the form from inside that pump, the handler has to unwind, dispose the dialog and then fall back out. I want the closing to be handled by the program's own message loop.

I will set this.Enabled back to true right after ShowDialog returns. I will also turn the wait into an awaited Task.Delay loop with the same condition, so ShowDialogCE returns a Task. btReaderLF_Click becomes async void and awaits it in the LF, HF and UHF branches. Each branch still disposes its dialog only after the wait ends. I considered keeping DoEvents and only re-enabling the form. That would leave the reentrant pump in place, which is exactly what makes Exit unreliable, so I am replacing it. The remarks above ShowDialogCE need to describe the re-enabling and the reliance on the main message loop.

In the settings load, the value from GetInt("RW_TimeInterval") currently goes straight into RFIDSelretec.RW_TimeInterval, and the check then reads the property back. When the key is missing the value is probably 0. I have not confirmed that the property returns what was assigned, or that it accepts a value under 2000 without side effects; that setter still needs a look. Either way, it is cleaner to clamp in the local TempInd, write 2000 back to the settings when the value is below it, and assign the property once.

In the port scan, `startpos_COM >= 0 | startpos_Komma >= 0` enters the block when either marker is found. The code inside probably slices the string between the two positions, and that breaks when one of them is -1. I will require both markers with &&. The UHF write fix for 16-character EPCs lives in the dialog's own file, not here.

Tests should cover the full tray cycle. Open the LF dialog through btReaderLF_Click with Auto (Hide) triggered in it. Check that the main form is hidden but enabled and the tray is visible, and that the scan trigger logs the tag. Then Show brings back both forms with the same frmLFDlg, and this repeats for a second round. Answering No to Exit keeps the form. Answering Yes disposes it and leaves Reader_Typ=1 in the settings. A second test starts with a settings file holding only Sound=True. It should expect RW_TimeInterval to be 2000, the reader search to set Reader_Typ to 1, and the file to hold RW_TimeInterval=2000 after exit.